The classification CSV export breaks its own columns. The region is written as comma-separated numbers, so every row ends up with more fields than the header and spreadsheets or parsers misalign the columns. The region should stay a single CSV field, and the test should check that.

Right now `BoundingBox.ToStringRegion()` formats the region invariantly as X, Y, width, height and angle joined by commas. `ExportClassificationCsvAsync` drops that string straight into a comma-delimited row. The five region values therefore spill across five columns, and judgment, annotation, prediction, score and comment all slide right. The existing test misses this because it builds its expected rows with `ToStringRegion()` itself, so it agrees with whatever the method emits. I could quote the field in the exporter. Changing the separator to spaces is simpler, though, and keeps the region readable as one token. It also avoids quoting logic. I'll update the `IBoundingBox` doc comment to state the "X Y width height angle" form and its reason.

The test should write the literal expected strings, such as "10 10 20 20 0", rather than calling the method it checks. It should also assert that every line splits into the same number of comma fields as the header. The score values stay interpolated. Other callers of `ToStringRegion` probably need a look in case they parse the comma form.